When a pickup save runs over several jy tables with a dc index, only the first table uses the dc index the caller passed in; later tables behave as if it changed. Separately, reading rows where jy_etc11 is null fails instead of treating the value as empty. Both should work reliably.

In JyPickupSave the dcIndex parameter is shared across every iteration of the loop over dicJy. The loop body probably reassigns dcIndex while processing one table, so from the second table on the loop starts with whatever the previous pass left there, not with the caller's value. Rather than hunt down and rename every assignment inside the long body, I keep a copy of the incoming value before the loop and restore dcIndex from it at the top of each iteration. That keeps the body unchanged and makes each table start fresh. A test should pass two or more tables with a non-empty dcIndex and check that each uses the original index.

Further down, jy_etc11 is read with Conversions.ToString(dr["jy_etc11"]), which probably throws or misbehaves on DBNull. The neighbouring jy_bs line already uses the + "" idiom, so I use the same here; a null then becomes "" and is skipped by the existing != "" check. Test with a row whose jy_etc11 is null.